The formula parser that builds the Z vector from a chemical formula keeps the current piece of formula text in a local variable whose name, `datteraux`, says nothing about what it holds. Anyone reading the bracket handling has to work out what it stores. The variable should get a name that reflects its role, with no change to parsing behaviour.

The loop walks `formule` character by character. Any character that is not a bracket is appended to a local string. When a bracket opens at depth zero, that text goes to `GetZVecteurOfFragment` and its counts are added to `Z`. When a bracket closes, the counts are scaled by the index that `GetIndiceAfterCaractere` reads after it. Whatever is left after the loop is counted with a multiplier of 1. In every case the string is a fragment of the formula, and the helper it is passed to already talks about fragments, so I am renaming `datteraux` to `fragment`. It is unclear what the old name was meant to convey.

This is purely a rename inside one method. I need to update every use: the declaration, the two calls at the brackets, the resets to the empty string, the append in the default case, and the trailing call after the loop. It must not collide with any other identifier in scope, which I still need to check. A test should pin down that `Z` comes out the same as before for plain formulas, bracketed groups with and without multipliers, and unbalanced brackets that set `erreur`.